The configuration test currently expects the network name to come back as the network ID, as if the two were the same value. We want the test to set a network ID and a network name separately and check that each reads back as itself.

Today the test sets only the current network name ("office") and then asserts that GetCurrentNetworkId() returns "office". That treats ID and name as one value, or assumes the ID falls back to the name. Either way the test encodes behaviour we don't want to rely on. Probably the configuration class now keeps the network ID and network name apart and has separate setters and getters. I still need to confirm that SetCurrentNetworkId and GetCurrentNetworkName exist with those signatures, since no other code file is touched.

I'll make the smallest change to the test. I call SetCurrentNetworkId with a value clearly different from the name ("wlan-7" against "office"), so a mix-up between the two would fail. I assert GetCurrentNetworkId returns "wlan-7" and GetCurrentNetworkName returns "office". Using distinct values is the point, because equal strings would hide a crossed mapping. The other assertions stay as they are. Whether the ID still falls back to the name when no ID is set is a separate case that this test does not cover.